The work order data access no longer builds against the shared models. The value for a natural-person client is now one name used across sales, purchases, POS and work orders, but work orders still check for an older name. Item units now come from the fiscal models. Work order saves must keep sending CPF and document number for individuals, and CNPJ, IE and IM for everyone else.

When a work order is inserted and when it is updated, the parameter builder decides which identity set to send. It checks whether `workOrder.Client.PersonEntityType` equals `PersonEntityTypesEnum.Natural`. If so, it sends Cpf and DocumentNumber. Otherwise, including when there is no client, it takes the else branch for Cnpj, Ie and Im. The other data access classes each used their own name for this member (`NaturalPerson`, `Physical`, `Person`, `PessoaFisica`). They are all moving to `Individual`, so I make both checks here compare against `Individual`. I leave the branching and the inner empty-string checks untouched. The other part is `ItemUnit`: references to it in this file should resolve to the fiscal model type. I add a using alias to `RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit`, the same way the POS, purchase and sale order files do. That keeps every existing `ItemUnit` mention in the file as it is, instead of fully qualifying each use.

`PersonEntityType` is also sent to the procedure as `(int)`. I still need to check that `Individual` has the same underlying value the old member had. If it does not, stored rows and procedure logic would quietly drift. A test should cover three cases: an individual client sends Cpf and DocumentNumber and no Cnpj, a company client sends Cnpj, Ie and Im, and a null client follows the else branch. It should also pin the integer value that is sent.